The update logic for price-list question rows casts the incoming question to PriceListQuestionModelGenerated again before every property read, even though the value probably already has that type. The same kind of redundant cast appears throughout the row creators and generated controllers. It makes the code harder to read and review. I want these casts gone, with exactly the same behaviour: the same fallbacks for empty names, null total lines and unset child counts.

Right now the update method reads ScreenConfigurationName, ConfigurationName, TotalLine and ChildLineCount from questionTagModel. Each read, in both the condition and the assignment, goes through a cast to PriceListQuestionModelGenerated. The logic is simple. A null or empty name keeps the previous name. A null TotalLine.Value leaves TotalLineModel in place, so a model cleared by DisposeTotalLineModel stays null. An unset ChildLineCount leaves NumberOfChildLines alone, and only the Value of the existing NumberOfChildLines node is updated. The casts add nothing to this logic. The parameter's declared type probably already exposes these members, so the casts are noise.

I will access the members directly on questionTagModel and leave every condition and assignment as it is. Another option is to cast once into a local, but that keeps a cast that does no work. If the static type did not expose these members, the compiler would tell me at once. The subtler risk is a derived type hiding a member with new. In that case a cast would pick a different property than the plain access. I still need to check that PriceListQuestionModelGenerated and the declared parameter type do not hide any of these four members. With a null questionTagModel, the old code also fails on the first member access, so that behaviour does not change. Other files get the same cleanup: enum casts on perspective values, null casts, IValueWrapper casts before HasValue, and a NodeId cast.

A test should confirm that nothing changes. An empty ScreenConfigurationName or ConfigurationName keeps the prior value. A null TotalLine keeps a cleared TotalLineModel null. An unset ChildLineCount keeps the old count. The NumberOfChildLines node remains the same instance after an update.